Several small blemishes in the bookmark-sharing code make it harder to read. The parameter of the method that counts projects sharing a root name is misspelled. A local in the project-reordering method has a misleading name: it holds the solution's top node, not an id. Getters and calls carry redundant temporaries and casts. I'd like these tidied so the code reads cleanly, with no change in behaviour for counting, reordering or merging projects.

This is a readability pass, and every piece must keep behaviour exactly as it is. The TopNode getter copies _projects.TopNode into a temporary only to return it, so it can return the value directly. FindNumber's parameter sSearhName is a typo. Renaming it to sSearchName is internal unless some caller passes it as a named argument, which I still need to check. In the reorder method, solution_Id actually holds the top node that projects get reinserted into, so calling it solution says what it is. The null check and the InsertAfter(projFrom, projB) call stay as they are.

The merge code casts docB.TopNode to XmlNode before AppendChild. XXmlNode probably derives from XmlNode, so the cast adds nothing. The same reasoning lets the menu code elsewhere drop its cast on ChildNodes, the "(T) x as T" double casts, the unused doc local, the stray double semicolon, and the needless wrapping of _handler in a new EventHandler. I'll do those in the same pass.

Nothing here should change results, so tests should pin the existing behaviour. FindNumber should return 2 for "Links" and "Links(2)". Moving a project should place it right after its target and return false when both are the same node. Merging should append a copy of the source's top node to the target.